Missiles in a fired salvo fly without any trail. On screen they look like bare points, and it is hard to follow a salvo as it crosses the battlefield. Each missile should carry a trail that comes from the combat particle manager's pooled effects. The trail should go away cleanly when the missile hits, is shot down or is otherwise lost. When a counter missile takes out a missile, the trail should stop emitting and shrink out where the missile was, not vanish at once. Once it has been used, the trail should go back to the pool intact so it can be reused.

Today a `CFiredMissileBase` salvo is an array of `CSalvoMissile` entries. Each entry holds only an offset from the salvo centre and an alive flag. The salvo computes every missile's position through `GetMissilePosition(i)`. There is no per-missile visual to carry a trail, so I need to add one. The combat particle manager already pools effects such as `kMissileShieldHit`, so the natural source for a trail is a new pooled effect type played through `PlayEffect`. The alternative is a trail component built into the salvo prefab, but that cannot follow individual missiles as they die one by one.

At launch I play the trail effect once per missile at that missile's position and parent it to the salvo transform, so it moves with the salvo. I keep its `ParticleAutoRelease` on the `CSalvoMissile`. The pool may be exhausted, and there may be no particle manager instance at all, so the trail field must be allowed to stay null. Every later use has to tolerate that.

A missile currently stops existing by having `m_isAlive` set to false, and that happens in several places. One is the whole-salvo hit loop. Another is the single-missile removal that plays an effect at the missile's position. A third is the loop that knocks out a number of missiles and decrements `numAffected`. The last is the counter-missile removal. If any of these forgets the trail, it leaks out of the pool and stays parented to the salvo. I will route all of them through one small helper. It clears the flag, returns the trail through `ReturnObject` if one is present, and nulls the field. Nulling the field also makes a second call harmless.

The counter-missile case is different. `RemoveMissileForCMDestruction` takes a missile particle handler from `EncounterManager.s_missileParticleHandlers` and places it where the missile was. If a handler is available and the missile has a trail, I reparent the trail under the handler and turn off its emission. I also clear it from the missile before ending the missile, so the helper does not return it to the pool early. The trail then shrinks under the handler as the counter missile arrives. The handler returning to its pool is expected to hand the trail back. That lives in the handler code, which still needs a look to confirm that it restores emission and releases the trail. If no handler is free, the trail is simply returned to the pool, as with any other ended missile. This means the alive flag and the salvo count now change after the handler lookup rather than before it. Since the handler lookup reads neither, that ordering is fine.

The particle manager must change too. `ReleaseEffect` should reparent the object to the manager, because a returned trail may still sit under a salvo or a handler. `PlayEffect` should restore a trail that a previous holder shrank or disabled: it resets `TrailRenderer.time` from the effect's source prefab and re-enables the renderer. The new enum value needs a source prefab registered. How that registration is done is outside this class and is something I still need to check.

Tests should pin down several things. After a salvo fires, a missile's trail is parented to the salvo and has its prefab trail time. After a counter-missile defense takes out a missile, the trail sits under a handler carrying `CMissileParticleHandler`, with emission off and the missile's reference cleared. The trail's time then decreases while the trail and the handler stay active. When the handler deactivates, the trail is inactive and back under the particle manager with emission restored, and the handler pool is full again. Finally, a later salvo reusing the same trail gets it with its full time and the renderer enabled.